A 1006 batch request over the H5 link returns a reply whose batch group is always empty, even though the server answers with one record per sub-packet. Callers therefore cannot see which sub-packets came back. Each reply should carry every returned sub-packet, in the order the server sent them, so batch results can be matched to their requests.

In the H5 link's 1006 reply handler, the code walks the group's records and builds a Rsp1006_1 for each one, filling sub_packet from item 0x4e58. The item is then dropped. It never goes into result.batch_grp, so Dispatch receives a Rsp1006 with an empty list every time. The fix is to add each item to result.batch_grp inside that loop. I add it in the loop, not by building a separate list afterwards, because the loop already has the record in hand and this keeps the server's record order. If the group is missing or has no records, the result simply stays empty, which is correct.

The test belongs next to the existing quote tests. It builds a CH5Link the same way QuoteApiH5Impl builds its own, sends a Req1006 with sub-packets "a" and "b", and waits until a reply arrives. It asserts that the reply's batch_grp holds "a" and "b" in that order, which catches both the empty list and any reordering. I retry the request inside the spin-wait, because the link may not be connected on the first try. That needs the H5Link and Hq namespaces imported.